The FDT integration code still uses the old `_3S.ElreVia` root namespace. The rest of the codebase is moving its framework namespaces to `PELTELOR.ElreVia`. This file has to follow in its usings, its own namespace and its `SystemInterface` string, or it will fail to compile and fail to register against the renamed interfaces.

Right now `FdtSystemInstance` imports `Core.Components`, `DeviceObject`, `Core.Device` and `Utilities` from under `_3S.ElreVia`, and it lives in `_3S.ElreVia.FdtIntegration`. Its `SystemInterface` attribute also names the interface by a full string, "_3S.ElreVia.FdtIntegration.IFdtIntegration". The sibling files, such as `FdtGenericDevDescFactory`, the download URL provider and the validators, are switching to `PELTELOR.ElreVia`. So this file has to switch too, or its usings will no longer resolve. The namespace also has to match its neighbours, so that `IFdtIntegration` through `IFdtIntegration7` are still found unqualified.

The string in the attribute matters most, because the compiler won't catch it. It is probably matched by name at runtime. If it kept `_3S`, the build would succeed but the system instance would probably never bind, so it needs the same rename. `TypeGuid` stays the same so that existing identity is kept. I'll also search the project for other hard-coded "_3S." strings, cref comments and aliases. A useful test resolves the `IFdtIntegration` system instance by name and confirms it is `FdtSystemInstance`.